The arena test for Bob only checks the opponent list, and it expects the opponent's name to come straight after the tries counter. Nothing checks the arena's rules window, the battle records window, or the reward amount shown for an opponent. Extend the test so the rules show Bob's rank and its daily reward bracket (ranks 1 to 10) and the records window says there are no battles yet. The arena's secondary screens should stay working and driven by the server.

The arena test logs Bob in, clicks btn_arena, and matches the pvp_main_ui_window dump. The pattern requires the `name: Ann` label to come right after `times_value: 5/5`. The window now shows a reward label, `num: x300`, ahead of the opponent's name. So I loosen the pattern with a `(  .*\n)*` gap and assert that label, rather than pinning every line in between. After that I open helpBtn and expect pvp_rule_ui_window to show `Your rank: 2`, then `Daily reward of ranks 1 to 10`, then `num: 2`. Rank 2 follows from the server roles (Ann first, Bob second). I also update the doc comment to mention the rules and the records.

Next I close the rules through btn_close and open `record`. Before any fight the records window should show `txt_no_record: No battles yet`. I then close the records window before the challenge loop runs. This matters because the loop clicks on pvp_main_ui_window and probably needs it uncovered and on top. Each of these clicks gets 30 frames to settle. The asserts use regex gaps so unrelated labels don't make the test brittle. The order of the labels that matter is still fixed.